The test helper that plays the user on dialogs can act twice on the same window. When an action opens a modal dialog and then blocks waiting on it, the owning window can come back on top before that action has returned, and the next step gets run against it too early. Each action on a window should end before that window can be acted on again, so scripted dialog tests stay reliable.

On each tick the helper takes the top window. If it matches the next step in _steps, the helper stamps _lastAction and queues the action with top.BeginInvoke, so the timer stays free while the action runs. Any exception is stored in Failure and the window is closed. The only guard is that the top window matches the step. But an action can open a dialog that blocks inside the window's message queue. When that dialog closes, or while it is closing, the parent is on top again with its first action still unwound. If a later step matches it, a second action is queued while the first is still on the stack.

I'll track the windows whose action is in flight. A window goes into that set before BeginInvoke is called, and it comes out in a finally block. That way an exception path also releases it. The tick simply skips a window that is still in the set, which keeps the existing rule that a window is acted on once per step. Both the tick and the invoked delegate run on the UI thread, so I don't expect a plain list to need locking. I should check that the timer is a forms timer. A test should script two consecutive steps on one window, where the first opens a modal dialog. It should assert that the second step starts only after the first returns.